Several gameplay scripts use local variable names that are misspelled or misleading. An example is the tractor-beam attenuation value in the forward slower power-up. We want clear, accurate names so the code is easier to read and maintain, with no change in behavior.

In the spatial audio block of ForwardAreaSlower, the local maxAttentuationSoFar has two problems. It is misspelled, and "SoFar" suggests a running maximum, but it is just Mathf.Clamp01 of an InverseLerp over fixed constants. It is computed fresh each time and never accumulates. It is then the upper end of the Mathf.Lerp that produces scaleFinal, and scaleFinal goes into the "distanceToPlayer" parameter on tractorBeamActivatedEventInstance. Renaming it to maxAttenuation says what it is.

I am only renaming, not touching the math. The arithmetic, the distance / 20f factor and the clamp bounds all stay exactly as they are, so the FMOD parameter receives the same value as before. The variable is local, so nothing outside the method refers to it. The same naming pass goes through other vehicle and AI scripts. Any test should confirm that the value sent to "distanceToPlayer" is the same as before the rename at several distances, including zero.